The stick welding scoring code crashes while computing per-weld averages when no sample falls inside the scoring window between the pre- and post-score inflection points. Each channel (volts, amps, work angle, travel angle, arc length index, travel speed) is checked only for being entirely NaN across the whole pass, so a channel with valid data that all lies outside the window throws "Sequence contains no elements". A short or oddly trimmed weld should not bring down realtime scoring. In that case the average should come out as zero instead of throwing.

Right now each average is guarded by a check such as `this.All(a => Double.IsNaN(a.Volts))`, which looks at every sample in the collection. If that check fails, the else branch filters the samples on two conditions: it drops NaN values and keeps only those whose `ElapsedTime` is at least `PreScoreInflectionPointTimeStamp` and at most `PostScoreInflectionPointTimeStamp`. It then calls `Average()` on the projected doubles. The guard and the filter look at different sets. The guard asks whether any valid value exists anywhere. The filter asks whether a valid value exists inside the window.

That gap is what causes the crash. LINQ's `Average()` on an empty sequence of non-nullable doubles throws `InvalidOperationException`. It happens whenever a channel has real readings but none of them sit inside the window. That can occur when the window is very narrow, when the two timestamps are reversed or not yet set, or when readings for one channel only arrive outside the window. Amps and volts each have their own NaN filter, so one of them can be empty while the other is not. The same holds for the angle, arc-length and travel-speed channels.

My fix is to put `DefaultIfEmpty(0)` before each `Average()`. An empty filtered sequence then averages to 0 and does not throw. I considered tightening the guard to test the windowed set, or switching to a nullable projection so `Average()` returns null. The tighter guard would mean building the filtered set twice or keeping it in a local for every channel. The nullable route would change the type of the average properties and ripple into whatever reads them. `DefaultIfEmpty(0)` is a one-call change per channel and keeps the current shape and property types. The outer `All(IsNaN)` branches stay untouched, so the all-NaN case still goes wherever it goes today. Those branches are not fully visible around these edits, so I'll check what they assign. If they use something other than 0, the two "no data" paths will disagree, and that may need fixing later.

Zero is a real value for some of these channels, not a clear "missing" marker. A work angle or travel angle of 0 is physically meaningful, and 0 volts or amps could read as "arc out" to anything scoring against thresholds. Consumers that compare these averages to tolerance bands may grade an empty window as a bad weld. That is still better than an exception, but I should look at how the averages are used after this method. When the window holds only a single sample, `DefaultIfEmpty` adds nothing and the result is that sample's value. For travel speed, the unit conversion runs inside the projection. An empty window therefore yields 0 in the converted unit, which is still 0 in any unit.

Nothing else needs to change in this file for the fix. The order of the window filter and the NaN filter stays the same, and so does the mm-per-minute conversion. Other algorithm classes in the same namespace probably use the same windowed-average pattern. They are worth checking for the same crash, but this change covers this file only.

A test should build a sample collection where every channel has non-NaN values, but all `ElapsedTime` values fall outside the pre/post inflection timestamps. It should assert that the averaging method completes and that each of the six averages is 0. A second case should leave one channel, say amps, with in-window data and volts with none. That confirms the two average independently: amps gets its real mean and volts gets 0. A regression case with normal in-window data should confirm the averages are the same as before.